On the first start of the program, an empty database gets its tables from UpdateSchema. If any DDL statement fails, the failure is swallowed and the program carries on with a partial schema. Failures should surface right away. The attachments and generic-measures test should also prove that these entities save and reload on a schema built this way.

Right now UpdateSchema builds a SchemaUpdate over m_configuration and calls Execute(false, true). NHibernate's SchemaUpdate records DDL errors in its Exceptions collection rather than throwing them. So if a table or column for something like CFileContainer or CMisurePrevProtGeneriche cannot be created, nobody notices until a later save or load fails with a confusing error. The fix is to keep the SchemaUpdate instance, run it, and rethrow the first recorded exception when the collection is not empty. I rethrow only the first one because it is usually the root cause, and the call sites stay simple. Wrapping all of them in an aggregate is possible, but it seems unnecessary for now.

The existing test probably runs against a schema created some other way. I rename it and make it start by dropping everything with SchemaExport(m_factory.Configuration).Drop(false, true), then calling m_factory.UpdateSchema(). After that it saves and reloads the file container and the generic measure as before. The test should pin down two things: UpdateSchema does not throw on an empty database, and the attachment fields and the Categoria enum round-trip on the resulting tables. I still need to check that the test fixture allows dropping the schema mid-suite without affecting other tests.